The textual screen dump from Show lists each card by index with its face-up id and pair marker. That listing should come from a single consistent view of the dealt cards, so indices and contents stay aligned while the summary is built.

Right now Show reads cards for the loop bound on every condition check and again on every iteration to fetch cards[i]. If cards is a computed member that re-queries the scene or rebuilds an array, which still needs a look, then each access may cost a fresh lookup and could return a different order or length. That risks mismatched indices or an out-of-range read partway through the summary.

I'll read cards once into a local array, dealt, and use it for both the bound and the element access. This is simpler and more robust than reasoning about how cards behaves. The per-card formatting stays the same: the index, the cardId when eulerAngles.y is below 90, and an asterisk for pairFound. A test should check that the card list matches the dealt set in order and length, with each face-up card showing its id.